The comments on the paged product-summary loading in GetProductSummaryResultsCompleted describe only some of the ways a refresh chain ends and notifications resume. Readers get a wrong picture of when paging stops and when the grid redraws. The comments should match the method's actual behaviour.

GetProductSummaryResultsCompleted runs when each page request finishes. Its summary says the chain of requests ends when the list reaches SummaryInstalledTotalCount. The inner comment says SummaryInstalled notifications are resumed only when the last page arrives or in CancelSearch. I believe the method also stops requesting when a page comes back empty, and also resumes notifications when a page request fails. If so, both comments leave out real exits. Someone reading them could think an empty page keeps the chain going, or that a failed request leaves the grid suspended. Before editing, I need to check in the method body that both paths really exist.

This is a documentation-only fix. I'm not changing any logic. The summary should name the empty-page case, and the inner comment should list the failed-request case next to CancelSearch. No other code needs to change. Tests, if any already exist, could pin down that an empty page ends the chain and that a failed request leaves notifications resumed.